When a plan view's cut height falls below a window's sill, the window should be drawn as an overhead element, since the cut plane passes under it. Likewise, a cut above the head should show it as seen below the cut. Today only a cut through the window is handled properly. Plans need correct line conventions for every cut height, so a plan cut at 0.5 under a 0.9 sill should show the window on the OVERHEAD layer. A plan cut through the window should not.

Right now the window plan path computes cutZ with CutOverSill, hands projecting bay windows to BayPlan, and then handles only the straight-wall dressed fill, returning null when the wall is an arc or DressingPlan gives nothing. Nothing there checks whether the cut misses the opening altogether. So a cut under the sill is probably drawn as if it went through the window, and a cut over the head is no different. I'll add an early branch after the bay check: when cutZ < 0 or cutZ > spec.Height, build the ordinary Symbol output and relabel every item that is not a "hit". Below the sill they become "overhead"; above the head they become "symbol". Reusing Symbol keeps swing and openMode consistent with the cut-through drawing, and I don't need a separate drawing routine.

For the test I'll add an 8 m wall with a window at sill 0.9 and height 1.4. I'll make plan views at cut 0.5 and 1.2 and check that OVERHEAD appears in the first view's drawing pens but not in the second. Whether bay windows need the same treatment is still worth a look later.